In the product price-change screen, the percent increase and decrease calculations store the computed change in a local variable with a meaningless numbered name. It is repeated in four places: increase and decrease, each for the minimum-price column and for the last foreign-currency purchase price. A nearby comment also refers to the variable by that name. Readers have to work out what the value is before they can check the arithmetic. I want these variables to have a descriptive name, with the comment updated to match, and every calculated price to stay exactly the same.

When `radioButton5` is checked, the grid loop works out a percentage change for each row. It multiplies the number typed in `textBox1` by a base price and divides by 100. There are four such blocks. The increase blocks use `minPrice1` as the base in one branch and `t` in the other, where `t` is the first element returned by `GetPriceLastKharidArzi`. The decrease blocks use the same two bases. Each block puts the result in a local called `num10`, then uses it to build the `Tag` and `Value` of `minPrice2`. The comment above the first block explains the 10-on-200 example with that same name.

The problem is readability only. `num10` says nothing about the value. Because it comes up in both directions and both price sources, anyone checking whether a price is raised or lowered has to trace the expression back each time. The quantity is the amount added to or taken from the base price. I'll call it `changeAmount`. The name fits both the increase blocks, which add it, and the decrease blocks, which subtract it.

I considered a bigger refactor, such as pulling the repeated percent arithmetic into a shared helper or merging the `minPrice1` and `t` branches, since the four blocks clearly duplicate each other. I'm not doing that. The blocks differ in small ways a helper would have to keep exactly. The increase path displays the unrounded sum through `Public.Class1.money`. The decrease path displays the rounded `Tag`. The `changeValue` tag and text are built differently in each direction. Folding those together belongs in its own change, reviewed on its own terms. Here I only want the name to say what the value is, with the arithmetic unchanged, including the order of operands and where `Math.Round` is applied.

Scoping is the thing to check. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So I have to confirm that nothing in the surrounding method, such as the loop or the outer `if` chains, already declares `changeAmount`. The four declarations sit in separate sibling blocks, the same way `num10` did, so reusing one name across them is fine. The name also must not clash with `t` or `arziPriceAndPkList` in the branches where those appear. If other blocks in the method still use the old name in a similar way, they probably deserve the same rename. I'll look at that, but it isn't needed for this to compile.

The comment in the first increase block refers to the variable by name, so it has to change with it. Otherwise it points at a name that no longer exists. Its other statements stay as they are: a 10 percent change on 200 gives 20 and a new price of 220, and the tag is rounded while the displayed money text is not. Those still describe what the code does. The comment in the decrease block about the "-" prefix does not mention the variable, so it stays as it is.

Since no behaviour should change, a test should pin down the current outputs for each of the four paths. For an increase of 10 on a `minPrice1` of 200, the `minPrice2` tag should be 220 and `changeValue` should read "10 % ". For a decrease of 10 on the same base, the tag should be 180 and the value text should come from the rounded tag. It is also worth covering the `t`-based branches with a stubbed or known last purchase price, and a base where rounding matters, so that the increase path's difference between the rounded tag and the unrounded text can be seen to stay the same.